The ice weapon has no test coverage in the weapon tests. When an ice shot hits a player, it should be used up and hurt the target. It should also slow the body, heavily on the part that was hit and more lightly on the others. The ice lump it leaves should stick to the moving body and melt away. Without a test, any of this can break without anyone noticing.

The existing weapon tests follow a fixed pattern. They spawn me and another player, build a DirectGun from a missile type, fire with TakeAndFire, then drive a hit with Collide and check HP and state. IceBullet has no such test. I want one that pins its whole contract. The shot object is destroyed on impact. HP drops below 100. Torso drag rises by exactly 5 and head drag by exactly 2, so the hit body gets heavy drag and the rest get less. I set up the effect prefab by hand: a PrefabBody("ice") with an IceEffect attached, assigned to m_Effect. That way I can find the spawned lump with FindObjectsOfType<IceEffect>().Single().

The riding behaviour matters. After the hit I move the torso up by 2 and check that the lump's y follows within two decimal places. That shows it tracks the body and is not left floating in the world. Melting has two parts to check. The scale x drops below 1 soon after, and after 150 frames the lump is destroyed. I record the drag values before the hit instead of assuming defaults, so the deltas stay exact. I hit the torso specifically so the head stands in for the unhit parts. If IceBullet or IceEffect differ from these expectations, they still need a look, but I am adding only the test here.